If the track is edited while its mesh is still being built in the background, the edit is lost. The request to rebuild, whether immediate or in the background, is silently ignored, and the finished mesh shows the old shape, for example stopping short of a spline end that was just moved. Every request should lead to a mesh built from the latest settings.

Right now both UpdateMeshImmediately and the non-blocking update call asynchronousBuilder.FinishBuild() and only call BeginBuild() when it returns true. While a build is still running, FinishBuild reports false, so no new build starts. The immediate path then waits on the old build and returns with a stale mesh. The coroutine path applies that stale build and stops. Any edit made during a running build is dropped.

I want both paths to call FinishBuild and then BeginBuild unconditionally. In this builder, a BeginBuild made while a build runs probably does not replace the running build. Instead the new build starts once the running one is applied, and the running build's WaitFinishBuild is what starts it. So the immediate path needs a second WaitFinishBuild, one for the running build and one for the queued build. I still need to check that the second wait returns at once when nothing was queued. The other builder cancels the running build instead, so its path only drops the condition. A test should hold the job system's workers so a build stays running, move the spline's end, ask for an update again, release the workers, and check that the mesh's farthest z reaches the new end.